After the connection is closed and quickly reopened, IsOpen can turn false even though the new connection is live. The reader task from the earlier session finishes late and clears the open flag. A stale reader ending should never mark a fresh connection as closed.

When opening, the code disposes any previous cancellationTokenSource, creates a new one, and starts InputStreamReader on its token. A ContinueWith on that task sets this.open = false whenever the reader ends, whether normally or faulted. That continuation has no idea which session it belongs to. On a reopen, the old reader is cancelled, but it may only finish after the new session has set open to true. Its continuation then switches the new session's IsOpen to false.

I'll capture the token source in a local when starting the task. In the continuation, I clear open only if this.cancellationTokenSource is still that same instance, so a newer open has not replaced it. Comparing references this way avoids adding a session counter. The exception handling after the check stays as it is.

A test should reopen while the old reader is still winding down and assert that IsOpen stays true. A second test should check that a reader ending on its own, for example when the link drops without Close, still turns IsOpen false.